The touch-handling scripts use misleading local names. In the camera-switch button, the loop variable is called `touchzero` even though it walks every touch. Elsewhere, raycast hits are called `flag`. Renaming these so they say what they hold makes the input code easier to read and maintain.

In the camera-switch button's Update, the loop over Input.touchCount takes each touch with Input.GetTouch(i) but stores it in `touchzero`. That name suggests only the first touch is examined. The body casts a ray from the touch position through ControlsCam and checks three things: Physics.Raycast within 10 units, TouchPhase.Began, and that the collider is ThisButtColl. So any finger can toggle the view. I am renaming the variable to `touch` and leaving the logic alone. The comment about a held touch toggling once is still accurate.

The same cleanup applies across the other input scripts. Their `flag` RaycastHit becomes `hit`, and MiniMap5's loop `touchzero` becomes `touch`. MiniMap5's pan code really does read touch 0, so the `touchzero` name stays correct there. Because this is a pure rename, there is no behaviour to test. The only check is that it compiles and that no leftover references to the old names remain.